Two problems in the UI helper. First, the unique-listener helper only accepts the `BaseEventDataEvent` and `PointerEventDataEvent` wrapper types. Any other UnityEvent carrying the same event data cannot use it, even though the remove-then-add logic is the same. Second, the hover tooltip does not say how its text should be aligned. Tooltips should show their localized text centred.

`addUniqueEventListener` removes the action and then adds it back, so adding the same action twice leaves only one listener. Its two overloads are typed to `BaseEventDataEvent` and `PointerEventDataEvent`. The body only calls `RemoveListener` and `AddListener`, which are defined on `UnityEvent<T>`. I will change the parameters to `UnityEngine.Events.UnityEvent<BaseEventData>` and `UnityEngine.Events.UnityEvent<PointerEventData>`. If those wrapper classes derive from `UnityEvent<T>`, which seems probable, existing callers still compile. The helper also accepts any other event with the same payload. Overload resolution between the two stays clear because the generic arguments differ. I still need to check the call sites to confirm the wrappers really derive from `UnityEvent<T>`.

For the tooltip, the `ShowTooltip` callback currently calls `tooltip.SetValues(Localization.Get(Tooltip))` without any alignment. I will pass `TextAnchor.MiddleCenter` as a second argument. This depends on `UITooltip.SetValues` accepting an anchor. I need to confirm that overload exists, and check that other callers of `SetValues` still build and keep the behaviour they expect.

Tests should check two things. Registering the same action twice through the generalized helper must leave a single listener that fires once. Showing the tooltip must produce centred text.